Archiving a training set leaves no entry in the audit trail. The archive call gets an event id, but that event is never recorded, so the archive points at an audit record that does not exist. Every archive should show up in the audit trail, the way other compliance actions do.

Today the archive path builds a DbEvents of type System with action TrainingSetArchive, the current user's name and the training's name, version and id. It passes e.EventId to _trainingQuery.ArchiveTraining and then flushes. Nothing ever gives that event to _eventController, so the archive row refers to an event that was never stored. The fix is to call _eventController.Add(e) before ArchiveTraining. That way the event exists before anything refers to it, and both land in the same flush. I'm leaving Add's boolean result unchecked for now, although the surrounding code keeps the archive call's result in ret. Whether other archive or delete paths in this controller have the same gap still needs a look.

In the same file I'm tidying the usings. I'm dropping the SQL.VirtualObjects namespace and adding an alias so that Sample resolves to Torratra.DataTypes.Sample.Sample, since the bare name probably clashes with the namespace. A test should archive a training, call EventController.GetAll, and then check that DbEvents holds exactly one TrainingSetArchive event for that user, whose id matches the one stored with the archive.